When a timed location component expires during the update loop, the pass can fail partway because the collection changes while it is being walked. Entries left null earlier are also not compacted correctly. Expired components should finish, and survivors should be packed in order, without errors.

The loop walks _collection with foreach. It keeps two counters: actual counts entries it keeps, and current counts visited non-null entries. When a component's RemainingTime drops to zero or its FinishTime has passed, Finish is called, and that nulls the slot through Remove. The comment claims the index assignment keeps the foreach enumerator valid. If _collection is a List, though, an indexer set bumps its version, so the next MoveNext probably throws. The gap branch, which moves entries down, probably writes by index too. A second problem is that current skips null entries, so it is not a real position. A pre-existing null leaves actual equal to current, and the gap goes unnoticed.

I am replacing the foreach with an index loop over _collection.Count. Current becomes the true index, and every step advances it, nulls included. A snapshot copy with ToArray would avoid the throw, but it allocates on every pass. It also does not fix the counter, because the compaction works on real indices. I still need to confirm that Remove only nulls the slot and never shifts the list. A shift would make the index loop skip the next entry. A test should cover a collection with a leading null, an expired entry in the middle and live entries around it. It should check that the pass completes, that the expired entry is finished, and that the survivors end up packed in their original order after the final actual != current trim.